The schedule editor no longer builds against the current Prism packages, which use different namespaces from the old Microsoft.Practices.Prism ones. On top of that, `TaskDependency` is declared in two places in the model namespace. The editor needs to compile and behave as before on the new Prism.

Right now this file declares `TaskDependency : BindableBase` from `Microsoft.Practices.Prism.Mvvm`. It has plain auto-properties `Id`, `Name` and `WaitForCompletion`. Another file declares a second `TaskDependency` in the same `TestScheduleEditor.Model` namespace, with `_id` and `_name` backing fields and notifying properties. Two non-partial declarations of one type cannot coexist. I'm making both declarations `partial` so they merge into one class. They agree on the base class, which now comes from `Prism.Mvvm` in both. Once merged, `Id` and `Name` would be defined twice. I'm dropping the auto-property versions here and keeping the ones backed by fields, so the UI probably still gets change notifications for those two.

`WaitForCompletion` stays a plain auto-property in this half. The same migration touches the other files as well: `Prism.Events` replaces PubSubEvents, `Unity` replaces `Microsoft.Practices.Unity`, and enum members such as `TriggerType.TimeOffset` and `WaitMode.All` are renamed. `IsSelected` is going away from the other half, so any binding that still uses it, like the all-selected converter, needs a look. A test should check that the merged type exposes exactly one `Id` and one `Name`, that setting `Name` raises `PropertyChanged`, and that `WaitForCompletion` round-trips.